When a battle ends in the test host, nothing appears. No results screen is built, so a won or lost level shows no "You won!" or "You lost" text. There is no way to try again, go to the next level or return home, and nothing tells the player what the battle granted or completed. The level scene should show the results screen with its texts, its achievement and ownable lines, and working buttons. That way the end of a battle, and what is saved afterwards, can be driven and checked like the rest of the game.

Right now the level root ends after adding the CheatView and activating the root. The level context binds GameOverSignal only to CheckAchievementsCommand, with a note that the results screen's GameOverCommand comes later. Now that the context chains GameOverCommand and PersistDataCommand in sequence and mediates LevelCompleteView, the host must actually provide that view. Otherwise the mediator has nothing to drive, and the end of a battle shows nothing.

I'll add a LevelCompleteView under the root, the same way CheatView is added, and wire it in a separate Results helper so the level setup stays readable. The view's serialized objects need arranging under its "content" object. That gives the paths the tests expect, such as Root/LevelCompleteView/content/youWonText and nextLevelButton. The won and lost texts get Text components with fixed strings. The skill point hint text sits inside its hint object, and the notification bubble sits inside homeButton with a "!" text. The three buttons get Button components and are routed to ClickTryAgain, ClickNextLevel and ClickMainMenu through the existing Click helper. Routing through the view's own methods, not raw handlers, keeps the mediator's signals as the path, so SameLevelSignal and NextLevelSignal get exercised. The two PrefabInstantiators need prefabs carrying ResultsAchievementLineView and ResultsOwnableGrantedLineView, or spawning lines would probably fail.

The tests should pin down several things. After winning level 2, "You won!" and the next-level and try-again buttons show, and the home button does not. The LevelComplete pref is written. Next level moves to Challenge_Level_3 and survives a restart. After a loss, "You lost" shows and try again restarts the same level.